The game tests for tools (hammer building, rope tying, terrain shovel/pickaxe/prospector/plow) currently bypass aiming: they write the detection result straight into the character's shapecast detector or targeting component. So they never show that what the player is actually looking at ends up detected and acted on. A broken detector would go unnoticed. They also place blocks at a fixed world offset that has nothing to do with where the character faces. The tests should drive tools the way a player does: face or look at the target, let the game detect it over a frame, then use the tool.

Right now the tool tests reach into MyCharacterShapecastDetectorComponent or MyTargetingComponentBase and call SetDetected with a hand-built MyDetectedEntityProperties. For the hammer tests that means a grid entity and its first block. For the rope test it is each post's entity. For terrain it is the planet with a computed position and normal. The timber frame and claim block are placed at the character position plus (0, 0, 5), or simply at (0, 0, 5) in one case. That spot may or may not be in the character's view. The tests pass whether or not the real detection path works, so they prove less than their names suggest.

The need is to exercise the real chain: head matrix, then the detector's cast, then Detected, then the hand item's action. That means two things. The target has to sit where the character looks, and a frame has to run so the detector updates before FireAction is called. For placement I want a helper that gives a point at a given distance along the local character's head forward. MyCameraHeadHelper.GetLocalCharacterHeadMatrix already gives that, so the helper is simply head.Translation + head.Forward * distance. I'll use 2 as the distance, which should be well within tool reach. It is internal and static, so the building/claim tests in the other test class can share it alongside Place and Give.

The rope test is different. The posts sit at fixed offsets to the side (+3 on X, +3 on Z), so the character has to turn to each one. I'll write a LookAt that yaws the world matrix toward the point, keeping the character's up vector. The forward is the look direction with its up component rejected and then normalized. Pitch goes on MyCharacterMovementComponent.HeadPitch as asin of look·up. The look direction is taken from the head position via GetHeadMatrix(character), not from the feet, so the pitch is right for a point near ground level. One edge case is a target straight above or below, where the rejected vector degenerates. The posts are horizontal offsets, so that case doesn't arise here. I'll keep LookAt private, because only this file needs it.

I considered leaving SetDetected in place and just also moving the character. But that would still hide detector failures, so I'm dropping the direct calls entirely. With them gone, the Sandbox.Game.Entities.Character and Character.Components usings are no longer needed. I'll remove them here and in the claim-block test. I add System for Math.Asin. The terrain helper follows the same idea. It pitches the head down by PiOver4, runs a frame, and reads back Detected. It asserts the entity is a MyPlanet and returns the detected position as the target. So EquipAndAim needs the run passed in, and the depth parameter goes away. The pickaxe test's name should change to describe mining what it's aimed at, not the ore under the soil.

There is a risk in all this. Tests now depend on the quicklaunch character's starting orientation and on the detector's range and filters. A target at 2 units ahead should be fine. It is worth checking that one frame is enough for the detector to refresh after equipping or rotating. If it isn't, the tests will fail quietly at FireAction rather than at the detection step.

What the tests should pin down stays the same where the lines show it. The hammer consumes Timber when placing and then builds the block toward IsFullyBuilt or functional. The rope links both posts. The terrain tools act on the spot the character is actually looking at. Their assertions on ContentAt and MaterialAt now use the detected position rather than a precomputed one.